Two local names in the yt-dlp download routine say the wrong thing. The format-sort string passed to "-S" sits in a variable called `b`, which tells a reader nothing. In the progress handler, a flag that is true when the reporting stream's vcodec is "none" is called `video`, but a stream with no video codec is the audio stream. The progress mapping reads backwards as a result, and the next person to touch it could easily "fix" the wrong branch. The names should match what the values are, with behaviour unchanged.

The method builds a sort-key string from `limit` and `mp4`: "res:" plus the limit (or plain "res"), then ",proto:https,", then a codec/extension tail that depends on `mp4`. It is stored in `b` and used once, after "-S" in the argument array. In the progress branch, each line is split on '|'. `field[1]` is parsed as a percentage. A flag is set when `field[2]`, the vcodec from the progress template, trims to "none". When `split` is true, that flag sends the value into the 95–99 band and everything else into 0–95. A single stream scales by 0.99.

A vcodec of "none" means the stream carries no video, so it is the audio part. The current name `video` therefore says the opposite of the truth. The code is still right: the smaller audio stream fills the top band, and the surrounding comment ("a stream reporting vcodec none fills 95–99") agrees with that. Only the name is misleading. A reader who trusts `video` would think video lands in 95–99 and might swap the branches.

I'm renaming instead of inverting the test to something like `!= "none"` with the ternary arms swapped. Flipping the condition would change meaning for a missing third field (`field.Length > 2` false), which today counts as not-none and goes to 0–95. Keeping the expression and only renaming to `audio` preserves that edge case exactly. `b` becomes `sort`, which matches "-S" and the "Format sort keys" comment above it. Both names are local, so only their declarations and their single uses change. I still need to check that no other local in scope is already called `sort` or `audio`.

No behaviour changes, so existing tests should pass as they are. A test worth having fixes the mapping: with `split` true, a "50%" line with vcodec "none" reports 97, one with another codec reports 47.5, and unsplit reports 49.5. It should also check that a line with no third field goes to the lower band.